The quest code, and several window classes next to it, are full of casts that do nothing. There are `(Quest)null` returns, `(float)` and `(double)` casts on values the compiler would widen anyway, `(CombatEncounter)null` arguments, and delegate-type casts wrapped around plain lambdas. They make long conditions and calls harder to read and review, and they hide the few conversions that actually matter. I want these redundant casts gone, so the code reads as ordinary C#. Game behaviour must stay exactly the same, including numeric results and which overloads are called.

In the `Quest` class, the creation path bails out in many places with `return (Quest)null`. That cast adds nothing, because the method already returns `Quest`. The same pattern runs through the rest of the file. `ShiftInfluence` gets `(float)` wrapped around int-valued quest data such as `InfluenceToGainWithClientRaceOnWin`, `BetrayalFromWithinAmount` and `15 * techsToTake`. The cooldown check casts a float array element to `(double)` before comparing it with `0.0`. `SetMonthsUntilCanBeTakenAgainForClientRace` multiplies a float by `(float)Multiplier`. `DoForPlanets` receives lambdas wrapped in `(MetaMapNode.ProcessorDelegate)(...)`. The prediction calls to `FinishCombatFromQuest` pass `(CombatEncounter)null, (Contract)null`.

The reason for the cleanup is readability. The client-race filter in the race selection loop is already one very long boolean expression. The extra cast noise makes it harder to see where the real conditions are. The other windows I am touching follow the same style: `ArmadaManagementWindow`, `CombatPracticeWindow` and `CombatSpeedTinyWindow`. They cast lambdas to `ZenmevelButtonClickDelegate`, `ZenmevelControlMouseoverDelegate`, `Comparison<ShipType>` and similar types, and they cast byte literals passed to `ColorMath.FromARGB`. So I am handling this as one consistent sweep and not as a one-file fix.

The rule I use is to remove a cast only when the implicit conversion, or the target type the compiler infers, gives the same result. An int passed where the parameter is probably `float` widens implicitly, so the value is the same. A float compared against the `double` literal `0.0` is promoted to double anyway. In the RCI-theft check, the left side keeps its `(double)` cast. The right side `(filesTestisAllowed ? 4 : 50)` is an int and converts to double implicitly, so the thresholds of 4 and 50 behave the same. A float times an int is computed as float, so the cooldown value does not change. I leave alone the cast that does real work: the `(int)` casts used for array indexing.

The edge cases are overload resolution and delegate inference. If `DoForPlanets` or `FinishCombatFromQuest` has more than one overload, a bare lambda or a bare `null` could become ambiguous or pick a different overload. I need to check those signatures rather than assume. The compiler will reject an ambiguity, but it will not warn if a different overload silently binds. The same check applies to `AddSingleSelect`, `AddCustomDrawButtons` and `SetItems` in the windows. Inside the `DoForPlanets` lambdas, the captured locals `barType` and `amountToChange` stay exactly as they are. The comment about each lambda capturing its own copy still holds.

An alternative would be to turn on an analyzer rule and let an automated fix run across the whole project. That would also rewrite files I have not reviewed, and some of those may hold casts that look redundant but matter. Editing by hand, file by file, lets me judge each cast. It also leaves the comments and control flow untouched, so the change stays purely syntactic.

For verification, the project first has to build cleanly, since that covers most overload mistakes. Behaviour should then be pinned with a seeded check of quest generation. With the same `Configuration.PermanentRandom` seed, the same quest types, client races, antagonist races, durations and cooldown values should come out. The win and loss prediction text built in the description routine should also match, consequence for consequence.